The settlement lists that track towns the player has taken over, towns paying tribute and towns held in partnership go by opaque names (`_trialcheck1`, `_trialcheck2`, `_trialcheck3`). Nothing in those names says which list is which. The same goes for the field that records which sabotage the player picked and the flag that records whether the player attacked an alley in the current town. This makes the weekly income, the 21-day companion rule and the partner fee hard to follow and easy to break. The fields should have names that say what they hold. Behaviour and existing save games must stay exactly as they are.

Each week, `WeeklyTickF` walks `_trialcheck3` and then `_trialcheck2`. For each settlement it sums the prosperity and roguery entries from `_accounting`. A settlement in `_trialcheck2` that has gone more than 21 days without a companion triggers a message and is removed from `_trialcheck1`. After that, `_accounting` is cleared, and a reverse loop drops any `_trialcheck2` entry that is no longer in `_trialcheck1`. `partnerfee` sets the fee to 4 when the current settlement is in `_trialcheck3`. Only by tracing `DomiDeal` do the roles become clear. The partnership option feeds `_trialcheck3`, the "only money matters" option feeds `_trialcheck2`, and every deal goes into `_trialcheck1`. So I rename them `_partnershipTowns`, `_tributeTowns` and `_takenTowns`. In the same pass, `_profitambush` becomes `_sabotageKind`, since it only selects between sabotage cases 1 to 3, and `_comareachk` becomes `_alleyAttacked`.

The main risk is persistence. The `SyncData` keys are the strings "trialcheck1", "trialcheck2" and "trialcheck3". I keep those strings as they are and change only the `ref` targets. If I renamed the keys too, existing saves would lose their taken, tribute and partnership towns. Renaming without care could also swap two lists, so I map each reference by its role and not by position.

Every use has to move together: `WeeklyTickF`, `partnerfee`, the `DomiDeal` menu options, `DailyTickX`, the sabotage inquiry callbacks and the switch statements, and the alley log check. A missed rename will show up as a build error. A check worth running is to load an old save and confirm that tribute, partnership fees and the 21-day removal still behave as before.